The Lua bindings for ThingUtil read player and item ids with the 64-bit reader, and the comments there say this keeps ids above 2^53 exact. But each of those reads is then wrapped in an explicit cast to long. That makes it look as if a conversion happens and precision might still be lost. It misleads anyone checking the id handling. The id reads in hidePlayer, showPlayer, isHidingItem, getThingById, removeThing and isTargetSuit should say plainly that the value is already 64-bit. Lua-side behaviour must not change.

Today every id-taking method in this wrapper except the int-keyed getThingByObjId reads its argument with LuaDLL.tolua_checkint64, or with tolua_toint64 in the removeThing overload branch. It stores the result in a long local, but only after an explicit (long) cast. The comments beside hidePlayer, getThingById and isTargetSuit stress that the id is read as a 64-bit value. The cast works against that message. A reader who sees (long) on the result naturally wonders whether the reader hands back something else, such as a double, that is then narrowed.

The cast comes from the wrapper code casting every id read to the parameter type by rule, whether it is needed or not. For these 64-bit readers the result is probably already a long. If so, the cast does nothing at runtime and only costs clarity. I'll drop it and assign the reader's result straight to the long local. I won't change the comments, because once the cast is gone they describe what the code says.

Other fixes are possible. I could keep the casts and add more comments, but that piles words on top of a misleading expression. I could also switch to a different reader, but the 64-bit reader is exactly what the comments promise, so there's nothing to change there. Removing the cast has a useful side effect. If tolua_checkint64 or tolua_toint64 returned anything not implicitly convertible to long, the build would fail. So the compiler confirms the assumption that the cast was redundant. For the removeThing branch, the earlier TypeChecker.CheckTypes<ThingUtil, long> check stays as it is, so overload selection doesn't change.

The same clean-up belongs in the GlobalVar wrapper getters. They push mapEnter, reconnect, serverDefaultCareer, screenOffset, menuState and luaDecodeType through lua_pushinteger with an (int) cast. If those fields are already int, the cast is equally empty, and removing it keeps both wrappers consistent. If any field turns out to be a wider or enum type, the build will flag it, and that field needs a look rather than silent narrowing. Other wrapper files probably carry the same pattern. They should be checked too, though I'm not widening this change on a guess.

Because nothing should change at runtime, the key check is that the project still compiles and the Lua-facing calls behave as before. A worthwhile test passes an id above 2^53 from Lua into getThingById, isHidingItem and isTargetSuit and confirms the exact value arrives on the C# side. It should also call removeThing with a long id to confirm the overload branch still dispatches and removes the right thing. For the GlobalVar getters, reading each property from Lua should return the same integer the C# field holds.